The three tag grids in the demo form (the main tag list, the async-read grid and the sync-read grid) always show an empty "new row" at the bottom, where users can type in values. These grids only display tags that come from the IO server. That blank row is confusing. It also invites entries the program never handles, and it can break code that walks every row. The grids should list only real tags, with no editable placeholder row.

Today TagGridView, tagGridView_AsyncRead and tagGridView_SyncRead are set up in the designer with their background colour, border style and columns. None of them sets AllowUserToAddRows, so the WinForms default of true applies. Each grid therefore keeps a trailing new-row placeholder. Any loop over Rows probably meets it as a row with empty cells, and a user can type into it as if adding a tag. The fix I want is to set AllowUserToAddRows to false on all three grids in the designer initialisation, next to their other properties.

I could instead skip the placeholder wherever the rows are read, for example by checking IsNewRow. That would scatter checks through the form logic and still leave the empty row on screen, so the designer property is the better fix. I'm leaving the other grid settings alone. Code that fills or reads these grids should still be checked for anything that counted on the extra row, such as an index or a count off by one. A test should confirm that each grid's row count equals the number of tags loaded.